Ranged robots (Wizard and Mage) keep standing still and treat a target as within attack reach at a distance much larger than their bolts can usefully cover. When a locked target gets pushed back a few units, the robot stays put instead of closing in. Their attack reach should be tighter, so they chase a target that drifts out of effective range and fire from closer.

Both the Wizard prefab's AIWizardAttack and the Mage prefab's AIMageAttack are built with aimCheckRange = 12f. That value probably decides when the robot counts its target as reachable. At 12 units a target can be moved several units away and still fall inside that band, so the robot keeps aiming from where it stands and never moves toward it. I am dropping aimCheckRange to 8f in both prefabs and leaving aimCheckInterval, aimOffset, the ammo settings and the skill components as they are. The two robots share this attack setup, and changing only the Wizard would make them behave differently. I am tuning the range value and not touching the chase logic in the AI motion code, because the motion behavior already exists and only the threshold looks wrong.

A shorter reach also changes timing in the MageWizardTests. The flee test that places the robot 2.5 units from the player should now register Flee after 0.2s instead of 0.5s. A new test, MA_7, should lock a Mage robot onto the player from x = 7, move the player to x = -4, and assert the robot's x drops below 6, which shows it is chasing.